Under Mono the program does not keep a single instance. A second normal start should give up at once while one copy is running, and a restart should wait until the old copy has saved and ended. The named mutexes used for this are not shared between processes there, so both copies run side by side and can write the same profile at once. The single-instance and restart handoff should work the same under Mono as on Windows. A lock held by a process that crashes must not block later starts.

Main now opens two named mutexes, one from SetupProfile.MutexName_Restart and one from SetupProfile.MutexName_Normal. A restarted program waits on the restart mutex. Then it waits on the normal mutex with no timeout, and only after that releases the restart mutex. A normal start tries the normal mutex with a zero timeout and returns if it cannot get it. Restart() starts the new process with ARG_RESTART and shuts down, so the new copy relies on the normal mutex to wait for the old one. Under Mono a named mutex does not reach other processes, so every WaitOne succeeds and none of this holds.

The cross-process primitive that works the same on both runtimes is a byte range lock on a shared file. I'll open a file named after each mutex name in Path.GetTempPath(). I'll use FileMode.OpenOrCreate and FileShare.ReadWrite so every process can open it, and then call Lock(0, 1). A process that already holds the range makes the call throw IOException. For a normal start I close the file and return null. For a restart I sleep a short interval and try again. The system drops the lock when the process ends, so a crash leaves only a harmless file behind. I'm not trying for a kernel-wait equivalent; polling every 100 ms is fine for a restart handoff. I'm keeping the mutex name properties rather than renaming them. I still need to check that their values are valid file names, with no backslash-style namespace prefix.

I'll keep the order the same. A restart takes the restart lock and then the normal lock, waiting for both, and after that disposes the restart lock. A normal start skips the restart lock and tries the normal lock once. With waiting on, the helper never returns null, so only the normal path can return early. The normal lock goes in a using block around the whole run, including Cleanup. That replaces the explicit ReleaseMutex and also frees the lock if startup throws. I'll also bring the comments in Main and Restart from "mutex" to "lock".

A test should cover two cases. One holds the normal lock file from another handle or process and checks that a normal start returns straight away. The other checks that a restart blocks until that holder lets go, and then runs. The shared-program tests call Program.Startup directly, probably bypassing Main, so they should not be affected. Still, since the lock file lives in the shared temporary folder, I should check that a test run never holds it while a real copy is running.